Saving a justification for a timecard occurrence fails when the database is MySQL: the update statement for CPA_OCORRENCIA_PONTO uses an "update ... set ... from (subquery)" form that MySQL rejects. The justification (and, in the image screen, the abono flag) must be saved on MySQL as it is on the other databases.

On the MySQL branch (HSIS.BDClasse = crSGBDP_MySql), the code builds "update CPA_OCORRENCIA_PONTO c set Justificativa = ... from (select ... limit 1) sub where c.Codpessoa = sub.CodPessoa ...". That is PostgreSQL update-from syntax. MySQL does not accept a FROM clause in UPDATE, so the statement errors and the justification is never written. MySQL's multi-table form puts the derived table in the table list: "update CPA_OCORRENCIA_PONTO c, (select ... limit 1) sub set c.Justificativa = ... where ...". I keep the derived table with limit 1, so only the first matching row's keys drive the join, and I keep the quote escaping via Replace. I qualify the SET target as c.Justificativa because both c and sub expose that column.

The same broken statement is built where the AFD reasons are processed and twice in f77ImgCartaoPonto, where ValorAbonado is also set and becomes c.ValorAbonado. All of these need the same rewrite. A test should move a punch with its reason to the next day and check that the following day's occurrence ends up with a non-empty Justificativa and that no error message comes up.